The facial analysis form (frmAnalisisFacial) cannot be used from the menu. As soon as it opens it calls helpers such as the language loader, the read-only and edit modes, the history loading and connection steps, and the reset of the analysis options. Each of these throws NotImplementedException. Several fields it relies on, including the resize helper, the current client id, the history connection and some labels, are untyped and never set. The form should open in the menu's language with its controls built, and work on the client and connection the menu has chosen. A stored analysis should show without Accept/Cancel, an editable one should show them, and with no client chosen the form should ask for one.

Today the partial class for frmAnalisisFacial declares what the form's code refers to, but every method in it throws NotImplementedException. That covers CargarIdioma, ModoLectura, ModoModificacion, gCargarTablasHistorial, gCerrarSubPantalla, gRealizarConexionHistorial and the oddly named c06c9445452b68f74874245ee4bc34653. All of them take a ParamArray of Object. The fields fare no better: Resolucion, gLngNumId, glstrSeparador, gstrPathDBHistorial, numPagina, parrComentarios and AnalisisFacialAnterior are plain Object and stay Nothing. So the first call during load aborts the form. Even without the throws, later code would read Nothing where it expects a resizer, a connection or a label.

I want each method to do what its call sites ask for, and each field to take its value from the menu context A. The form has no designer, so CargarIdioma first builds the declared controls with CrearControles(Me) and then translates them with A.CambiarIdioma(Me). The order matters because there is nothing to translate until the controls exist. ModoLectura only hides frOKCancel. ModoModificacion does nothing while a row is being loaded (_blnCambioFila). Otherwise it shows frOKCancel when gLngNumId is above -1, and falls back to btnBuscarCliente_Click when no client is chosen. The unnamed reset method clears the form's inputs through mclsVariables.LimpiarControles. gCerrarSubPantalla hides the Panel children of the panel it receives. gRealizarConexionHistorial opens gstrPathDBHistorial only if it is not already open. That field becomes the shared A.Conexion, the same connection gobjCnfDB already uses, so opening it twice is harmless and closing it stays with whoever owns it.

I could keep the ParamArray Object signatures and just fill in the bodies, but I prefer real parameters. gCargarTablasHistorial has to hand a fresh DataTable and a Nothing adapter back to the caller's variables, and a ParamArray cannot assign back to the caller's variables the way ByRef parameters do. Typed signatures also let the compiler check every call. That means I still need to look at each call site in the form and confirm the argument counts and types now match, especially for gCerrarSubPantalla (a Control) and the two ConexionBD-taking methods. The history table starts empty on purpose; the form's CargarDatos probably fills it from its own table, which I should confirm.

For the fields, Resolucion becomes a Utilidades.Redimensionar set to A.Tamaño, and _intNumFilaActual becomes Integer so row arithmetic works. AnalisisFacialAnterior, numPagina and parrComentarios become WithEvents Labels so CrearControles can create them. gLngNumId starts as A.codcliente. glstrSeparador gets a non-empty value ("·") so that text the form builds with it probably never concatenates Nothing.

Edge cases come next. gLngNumId is read when the form is constructed, so the client has to be chosen in the menu beforehand. A later change to A.codcliente will not reach an open form. _blnCambioFila is still an untyped Object that starts as Nothing. In the If test that late-binds to False, so ModoModificacion proceeds on first load, which is what I want. gLngNumId stays Object, so the comparison with -1 is also late-bound and depends on A.codcliente holding a number.

The sibling files for frmAnalisisFacial2 and frmPersonalizado need the same treatment so all three forms open from the menu. So do mclsVariables.CargarConfiguracion and CargarDatosCliente, which those forms call. A test for this form should open it with a client set and check that frOKCancel is visible. It should put it in read mode and check that frOKCancel is hidden. It should also confirm that the controls exist and carry the menu's language after load, all without any exception.